The settings row control still uses a designer-default handler name, pictureBox1_Click, for its delete icon, even though the icon is called picDel. Its layout code also uses a one-letter variable, s, for a shared margin. The nearby delete and sync code has similarly vague local names. These names should say what they refer to, so the code is easier to read. Behaviour must not change.

In this row control, the click handler for the delete icon is still named pictureBox1_Click. It casts the fourth ancestor to frmSettings and calls delServer with the parsed Id and Kind. The name says nothing about which control it serves, because the control is picDel. The layout method keeps its 5-pixel top and left offset in a variable named s. I am renaming the handler to picDel_Click and the margin to intMargin. Only names change: the sizes, offsets, the 150 file-label shift and the picDel.Left - 80 size-label position all stay the same. The paLine.Left = 5 literal stays as it is, so I am not folding it into the margin.

The rename has to reach every place that refers to the handler by name. The designer hookup on picDel.Click must point at picDel_Click, or the build breaks. The test calls the handler by reflection through App.Call with a string, so the compiler will not catch it. That string must change too, or the test fails at run time. The test should still show that clicking the icon removes the row and clears the library record. Alongside this, I am renaming vague locals in the related delete and sync code, such as sFile, intCheckNo, librarySDr and deleteSDr, with no change in behaviour.